Several test classes each carry their own copy of the same two chores: routing web requests to a dead local proxy and then putting the real proxy back, and polling until a condition holds or a timeout passes. The update tests do both inline. I want every test suite to share one implementation of each, so the behaviour stays the same everywhere and any fix only has to be made once.

In the update tests, the auto-update test polls for the record file with its own loop. It sleeps 100 ms per pass, never pumps messages, and has a 30-second cutoff. The unreachable-server test saves Net.WebRequest.DefaultWebProxy, swaps in a WebProxy at 127.0.0.1:9, and restores it in a Finally. StartupTests already has the same private proxy dance and a private waitFor that pumps Application.DoEvents. MainSettingsTests has its own throughDeadProxy, which also gathers the notification messages. EngineTests hand-rolls a 20-second loop. I'll put a plain throughDeadProxy(Action) and a message-pumping waitFor(condition, seconds, default 20) into the TestHost module, then point every caller at them.

Keeping the shared proxy helper free of side jobs means MainSettingsTests now joins NotificationManager.getLastMessages itself, after the call. EngineTests keeps its "Timed out waiting for" message by asserting on the helper's result. The shared loop sleeps 50 ms, so the update test's polling gets finer and now also pumps messages, which should do no harm. The Finally must still restore the proxy when an assertion inside the action throws. The error-log assertion stays outside the action, as before. The update test still ignores the wait result; a missing file fails at ReadAllText, as it does now. The existing tests are what pin this down: each should pass unchanged, with the proxy restored for the tests that run after it.